Marking a user as registered (or as a registered guardian) in SIGE PT with an unknown user ID currently crashes, because the code goes on to set a flag on a user that was never found. These calls should fail cleanly and return an error result naming the unknown user ID.

MarcarRegistoUtilizadorSIGEPT and MarcarRegistoEncarregadoSIGEPT both call Utilizador.GetByID with the UID and then set UtilizadorRegistadoSIGEPT or EncarregadoRegistadoSIGEPT on the result. Nothing checks that result first. When the ID matches no user, GetByID probably returns null, and the assignment throws a null-reference exception instead of giving the caller a Result. Every other failure in these methods, such as a failed Update, already comes back as Result.Error. The unknown-ID case should take the same path.

I'll add a null guard in each method right after the lookup. It returns QuabeLor.Core.Result.Error("UtilizadorID desconhecido"), so nothing is flagged or saved. A try/catch would also hide other faults, so I'm not using one. Other parts of the data layer are getting the same kind of check at the same time: card creation checks the result of Select, and message insertion checks UpdateOrInsert. A test should call both methods with a nonexistent ID. It should confirm that each returns a non-Ok result with that message and does not throw.